Uploading media in the media library fails silently in two cases. If the server is unreachable, times out or drops the connection during a file upload, the upload never finishes: no error appears and the progress panel is left hanging. If the server answers "false" when the updated file list is saved, nothing is shown either, so the user believes the file is stored when it may not be. Both failures should show an error message to the user.

The file upload goes through HttpClient. It awaits PostAsync and then ReadAsStringAsync with nothing around them. If the server is gone, those calls throw, HttpRequestException for a refused or dropped connection and probably TaskCanceledException for a timeout. The exception escapes the async method, so ProgressChanged(1) never runs and NetDone is never raised. The progress panel never learns that the upload ended. The two list-saving coroutines behave differently: a transport error raises a failed NetDone, but a "false" body only reaches Debug.Log.

For the upload, I put both awaits in a try and catch only those two exception types, so real bugs still surface. In the catch I log the message, show "Видео не загружено." through panelError, and raise a failed NetDone for Type.File, Stage.Upload, so the progress panel can enable its OK button. Then I return before the progress and answer handling.

For the "false" answer, I only add a panelError message that says the list was not sent and the last file may not be saved. I keep NetDone out of that branch, as before, so no reload follows. The comment above the first branch needs updating so it matches the new behaviour.

A test should stop the server, start an upload, and check three things: the error panel appears, the OK button is interactable, and the text is "Видео не загружено.". It should first wait for the list the panel loads on opening, so that load does not race the stopped server.